This file still imports the whole set of code-generation emitter namespaces, even though step behaviour is moving into runtime step modules that work through the runtime context. It should no longer depend on those emitter namespaces, so the emitters can be reorganized or retired without breaking this file.

Today the file opens with nine using directives for the emitter namespaces: Emitters plus its Flow, Others, SystemInfos, Text, Datas, Images, Dialog and Network sub-namespaces. Step logic now lives in step modules under the Core.Modules namespaces, such as RegexExtractStepModule, SubProgramStepModule and SimpleIfStepModule. Those modules read inputs through StepParamReader and the typed readers on IRuntimeContext, so they need no emitted code. That probably leaves these imports stale. If the emitter namespaces are moved or emptied, the imports would stop the build, and even while they exist they keep a dependency this file should not have.

I plan to drop all nine emitter imports and keep only Abstractions.Compilation and Abstractions.Models. I could leave a few in case they are still used, but I would rather check the body. Any remaining reference to an emitter type has to move to the module-based path, not be rescued by keeping an import. A test should confirm the file compiles without the emitter namespaces. It should also confirm that steps keyed sys:regexExtract, sys:subprogram and sys:simpleIf still resolve and run.